Error callbacks across the Core flows still take an integer error code plus a message, yet the callers only ever show the message. The error delegate should carry just the message string, so every flow handles failures the same simple way and the unused code stops cluttering call sites.

In this store flow, each of the three store-item requests passes an error lambda of the form (int aError, string aMessage). That lambda ignores aError and forwards only aMessage to OnError. The other content and iterator flows follow the same pattern. The integer is dead weight at every call site. So the failure callback delegate that these requests accept is changing to a single-string signature. Once it does, these lambdas no longer compile unless they become (string aMessage).

I keep the bodies exactly as they are. OnError(aMessage) stays the single path, and so do the HideLoadingPanel and SetStoreItems success branches. The alternative is keeping the code and discarding it with a wrapper. That would leave two shapes of error handler in the codebase, so I am not doing it. The service methods that invoke the callback also have to change, probably in files not touched here, so they pass only the message; I still need to check them all. A build that compiles every caller pins this down. A test should check that a failed store request still reaches OnError with the server's message text.